The filter-adding routine in the kill switch wraps its whole body in a try block whose only catch rethrows the exception. The block does nothing, but it adds a level of nesting and suggests there is error handling or cleanup when there is none. I would like the redundant wrapper removed so the method says plainly what it does. Behaviour must not change: the same filters are built, native memory is still tracked for later release, and an FwpmFilterAdd0 failure still surfaces as the same exception. This is part of a wider pass removing dead and misleading code.

The method fills a contiguous unmanaged array of FWPM_FILTER_CONDITION0 structures. It allocates the array with Marshal.AllocHGlobal only when conditions is non-empty and records the pointer in _heapAllocations. It then builds an FWPM_FILTER0 with a fresh filterKey, a display name marked v4 or v6 by layer, the provider and sublayer keys, and an empty weight. It calls FwpmFilterAdd0 and throws a WfpException when the return code is not ERROR_SUCCESS. All of this runs inside a try whose catch consists only of a bare throw.

A bare rethrow in a catch with no other statements does nothing. The exception keeps its original stack trace and goes to the caller exactly as if there were no try at all. There is also no finally, so no cleanup is hidden in the construct. What the wrapper does cost is readability. A reader expects a try/catch around native allocation to free something on failure and may go looking for cleanup that does not exist. That is misleading in code that manages unmanaged memory.

One alternative the code suggests is to give the catch real work, such as freeing conditionsPtr on failure. That would be wrong here. The pointer is already added to _heapAllocations right after allocation, and this class is IDisposable, so that list is probably freed in one place on teardown. Freeing it early in a catch would risk a double free unless it were also removed from the list. providerKeyBlob comes from AllocPinnedGuid and is likely tracked the same way, though that helper still needs a check. So the right move is simply to drop the wrapper and move the body out one level, with every statement kept in the same order.

Edge cases stay as they are. With an empty conditions array no allocation happens, conditionsPtr remains nint.Zero and numFilterConditions is zero, which the existing comment describes. When StructureToPtr throws partway through, the pointer is already in _heapAllocations because it is added before the loop, so tracking is unchanged. A non-success return code still produces the WfpException naming nameSuffix.

Nothing else depends on this method's shape, because its signature and visible behaviour are identical. The other edits in the same cleanup pass are independent: shared constants replace string literals for the adapter name, pipe name and RPC method names, a variable gets renamed, and an unused using and a needless Task.FromResult are dropped. None of them touch this code path.

A test should check that a failing FwpmFilterAdd0 still reaches the caller as a WfpException with the same return code. It should also check that the condition buffer stays registered in _heapAllocations, so that disposal frees it exactly once, both on success and after such a failure. Driving the real WFP engine needs elevation, so this may have to be an integration test or a check of the allocation list around a stubbed native call, if the project allows that.